When saved data is reloaded, the car number and the transmission matters are not restored; they keep whatever value the object had before. Also, a change in car number alone does not make two data objects compare as different. Both should round-trip and be compared correctly, so the vehicle record stays accurate.

The load routine copies most properties from the deserialized `data` into `this`: Version, OperationMode, License, Health, Inspection, and so on through ReconnectCounter, IsStopped and ManagerBaseCode. After that it clears and refills the get-only lists like WorkContactResults. CarNumber and TransmissionMatters are never copied, so after a load they keep their old values. The equality check has the same gap for CarNumber. It compares Version and OperationMode with Object.Equals and the rest with !=, but two objects that differ only in car number still count as equal. That probably means a changed car number never triggers whatever save or update path relies on this comparison.

I will add both assignments next to the existing copies. In the comparison I will use Object.Equals for CarNumber, because that handles nulls the same way it does for Version. TransmissionMatters could go into the comparison too, but this task only asks for it to be restored on load. I will still check whether the comparison is meant to cover it. A test should save, change both fields, reload, and confirm the originals come back. It should also confirm that two objects that differ only in CarNumber, including null against non-null, are not equal.